The connection-string parsers for MSSQL, MySQL and Firebird each copy the ConnectionString property into a local variable that is used only once. This adds noise without purpose. Clean up these redundant temporaries so the code reads more directly, with no change in behaviour.

In SetMSSQLMembers, SetMySQLMembers and SetFirebirdMembers, the first step assigns ConnectionString to a local connectString. That local is used once, to call Split(';'), and is never touched again. Calling Split directly on ConnectionString gives the same array of segments. Each method then splits every segment on '=' as it does now. The same pattern of a pointless alias shows up elsewhere, in the SaveItem overloads and the tabPage alias of tableContentTabPage, so I am cleaning those up together.

I am not pulling the three methods into one shared parser, even though they look alike. That would change more than this cleanup calls for, and the key handling inside each loop probably differs per provider. One thing needs a check: the property getter should have no side effects, because it now runs at the same point as the old assignment. Behaviour should stay the same, so existing tests that parse sample connection strings for each provider should still produce the same member values.